When the add-speaker wizard finishes searching for a speaker, the transparent overlay that went up during the search stays on screen. This happens whether the search succeeds or fails. On success the app is left covered. On failure the overlay sits over the error message. The overlay should close in both cases so the user can go on.

The base search view model calls PopUpFactory.TransparentWindowOverlay when the search starts, but nothing in SuccessAction or FailedAction takes the overlay down again. On success, _launcher.CloseCommand runs with GoToApp and leaves the overlay behind. On failure, the message popup and the return to AddSpeaker_InstructionsSlide both happen under it. These callbacks probably fire from the discovery thread and not the UI thread. So I marshal PopUpFactory.TransparentWindowClose through Application.Current.Dispatcher.Invoke. I use Invoke instead of BeginInvoke so the overlay is gone before the next navigation or the failure popup opens.

The Setup wizard's success and failure actions need the same close call, since they inherit the same overlay. The base search's device match changes too: it now looks for a MAC that was not in the speaker list when the search began, instead of one equal to AddedSpeakerKey. A test should check that the overlay is closed on both paths, and that it is closed before the failure message appears.